The test that plays until a super stone is made and then blasted can go wrong. If no run of four plain stones is available, but a swap through an existing super stone happens to form a run of four or more, the test treats it as a make. It then asserts that a new super stone sits on a swapped cell, which that kind of swap is not expected to produce. Only swaps of two plain stones should be checked this way.

Right now `pick` means two things. While `bMade` is false, it first looks for a move with `Longest >= 4` where neither `A` nor `B` is super. If none is found, it falls back to a move through `super`. The branch then checks `pick.Longest >= 4 && !bMade`. A fallback move through a super stone with a long run passes that check, so the test calls `SwipeToRemoval` and asserts `SuperAt(ax, ay) ?? SuperAt(bx, by)` is not null. That swap is meant to blast through the super stone, not make a new one, so the assertion probably fails or misleads depending on the board. The guard also repeats conditions that only the first search should own.

I'll split the two intents. `four` holds only the plain-stones search, and it stays null once `bMade` is true. The make-and-assert path runs exactly when `four` is non-null. Otherwise the else path swipes the move through `super` if one exists, or `moves[0]`. The final check on `bMade && bBlasted` stays the same. I'll also put a blank line before the next `[Fact]`.